The effects setup code builds hit boxes with its own private four-edge helper, duplicating a shared hit-box builder that already exists elsewhere and takes the edges in a different order. Effects should build their hit boxes the shared way, so there is one definition of how a box is made and the edge order cannot get mixed up.

Today Effects has two private Box overloads. The four-argument one takes left, right, top and bottom, fills a new FPHitBox and sets enabled to true. The two-argument one centres a box on the origin by calling it. ASCannonLaser and ChargeBeam each call the four-edge form with left 0, right 100, top 8 and bottom -8. The shared Build.Box probably takes left, top, right, bottom, so the local helper has a different argument order from the shared one. That is easy to get wrong when moving code between the two.

I will delete the local four-edge helper and call Build.Box directly. For the laser and the beam the arguments become 0, 8, 100, -8, which is the same rectangle. I keep the two-argument centred helper because several effects probably rely on it. It will forward to Build.Box with the edges reordered. I still need to confirm that Build.Box sets enabled to true the way the old helper did, or every effect hit box silently stops working. The comment above the centred helper still mentions "the given edges" and could be trimmed. A useful check is that the laser and charge-beam boxes end up with the same left, right, top, bottom and enabled values as before, and that a centred box stays symmetric.